Several methods in the Control class copy a value into a local variable and then return it on the next line without using it again. This happens in GetComponents, in the method that works out the switch configuration, and in GetComponentFilters, GetControlFilters, GetComponentById, GetFilterById and GetFiltersById. The extra variables add noise, make the methods harder to scan and are likely flagged by code analysis as redundant. The same cleanup is being applied to other domain classes. Return the values directly, without changing any result, nullability or async behaviour.

In Control, each of these methods computes a value, stores it in a local (result, filters, component or controlFilter) and returns that local immediately. GetComponents wraps DirectComponents in Task.FromResult. The switch-configuration method has a conditional: if Configuration?.Options?.Count > 0 it round-trips Configuration through JsonConvert into a ControlConfigurationSwitchDto, and otherwise it deserializes TempConfiguration, or an empty string when that is null, as a ControlConfigurationDto and takes its Switch. The repository methods await a call on IFilterRepository or IControlRepository and return the awaited value. None of these locals is read twice, logged or changed, so they only take up space.

The fix is to return each expression directly. I am keeping await in the async methods rather than dropping async and returning the repository task unawaited. That other option would change how exceptions surface, and the repository calls probably return tasks of exactly the declared type anyway. Keeping await keeps this a pure readability change. For GetComponents and the configuration method, the trailing null-forgiving operator stays on Task.FromResult(...). The inner expressions are nullable, and the operator is what lets the task type match the declared return type without warnings.

The configuration expression is long, and inlining it puts the whole conditional inside the Task.FromResult call. I accept the line length because the logic is untouched, and the comment above it still describes it correctly. A null Configuration or Options makes the lifted comparison false, which sends the code to TempConfiguration. A null TempConfiguration becomes an empty string, which Newtonsoft turns into null. I make sure the null-conditional ?.Switch stays attached to the deserialize call, so a null DTO still yields null instead of throwing. Because the same object is created in the same order, the serializer settings and evaluation order stay the same.

Other classes have the same pattern and are being cleaned up alongside this one: WidgetComponent.GetWhere, TypeExtensions.ToColumnTypeEnum, ExcelHelper.GetCellType, and AnalysisComponent's query and chart-configuration builders. Nothing outside these method bodies needs to change, because the signatures, virtual modifiers and return types stay as they are. Mocks or subclasses that override these virtual methods are unaffected.

Tests should pin down that behaviour does not change. GetComponents should return the same DirectComponents instance, including null. The configuration method should return a populated switch DTO when Options is non-empty. It should fall back to TempConfiguration's Switch section when Options is empty or Configuration is null, and return null when TempConfiguration is null. The repository-backed methods other than GetComponentFilters, which passes componentId, should pass Id through as the control id and return exactly what the mocked repository returns, including null from GetComponentById and GetFilterById.